If an image element's asset failed to download, building the scene crashes. The code reads a file that doesn't exist and throws, so the element and everything after it never appear. The element should still be created, just showing a blank picture, and the rest of the scene should load normally.

Today, when an element of type Image2D is loaded, the code calls File.ReadAllBytes(path) without checking anything. The download callbacks run whatever the outcome, so a failed download still reaches this point. There is no file at path, and the read throws before the Texture2D is even made. I want the missing file to be a normal case and not an exception. So I check File.Exists first and keep bytes as null when it's absent. The 2x2 placeholder texture is still created, and LoadImage is only called when there are bytes. Instantiating the default 2D element and keeping it inactive stay the same. I could wrap the read in a try/catch instead, but that would also hide real I/O errors. It's also more than this one known case needs.

Other pieces move with this. Callbacks in the downloader get their own try/catch so one failure doesn't skip the rest. DownloadImageAsTextureTask also checks for the file and completes with null rather than hanging. A test should cover an Image2D element whose file is missing. It should check that no exception is thrown and that the object is created, inactive, with an undecoded 2x2 texture. It should also check that a present file still decodes to its real size.